The export button on the filter export form can start an export a second time while one is already running. For example, a user may click again while the options dialog is open, or while a long multi-page export is still writing. When that happens, the same filter object can be driven twice at once, which can leave the output file or the filter's settings in a muddled state. Clicks that arrive during an export should be ignored. The button must still work normally after an export finishes, is cancelled by the page-number check, or fails with an error.

Right now Button_Export_Click calls FFilter.DoShowDialog(this) and then exports. If "all pages" is chosen it calls ExportToFile. Otherwise it parses the page text with ParsePageNumber, sets FileName and FilterDataType, and calls ExportPageToFile or ExportPagesToFile depending on whether one page or several were given. Nothing stops the handler from running again before the first run returns. That could happen if the dialog or the export code pumps messages, or if the click event is raised a second time some other way. A second run would reuse the same FFilter and overwrite its FileName and FilterDataType while the first run is still in progress.

The fix I want is a plain instance flag on the form. It is set on entry, and if it is already set the handler returns at once. It is cleared in a finally block. I prefer this to disabling Button_Export. Disabling means restoring the enabled state on every exit path, and it would not stop the handler being called from code. This is all on the UI thread, so a bool is enough and no lock is needed.

The finally block matters because of the exits. The invalid page-number branch shows a message box and returns early, and any of the export calls may throw. In both cases the flag has to be cleared so the user can fix the page text and try again. DialogResult = DialogResult.OK stays inside the guarded block and is only set after a successful export, as it is today. The early return still skips it. Nothing outside this handler needs to change.

A test should check three things. First, a click while an export is in progress does not start a second export. Second, after an invalid page string, a later click with valid pages exports normally. Third, after an export call throws, the button works again on the next click.